When an employee payment event line is given a payroll category through its PayrollCategory property, the PayrollCategoryId stays at its old value. The foreign key should follow the assigned category, and be cleared when the category is set to null, so the line stays consistent and persists correctly.

Today the PayrollCategory setter on this payment event line entity calls SendPropertyChanging, stores the value in _PayrollCategory.Entity, and raises SendPropertyChanged. It never touches _PayrollCategoryId. Assigning a category object therefore leaves the ThisKey column of the FK_EmployeePaymentEventLine_PayrollCategory association stale, and the key that gets saved is probably wrong. The doc comment says this outright and contrasts the setter with the superannuation lines, which copy the ID and also add themselves to the category's collection.

I'll fix the ID half only. A non-null value copies value.RecordID into _PayrollCategoryId, and null resets it to default(int). Registering the line in the category's child collection is a separate step, and the category type may not expose a matching collection, so I leave it alone and reword the comment to say so. Tests should assign a category and check that PayrollCategoryId equals its RecordID, then assign null and expect 0.